In the rank mediator, some field names break the Hungarian-style prefix convention used everywhere else in the class. The job icon sprite is a CSprite but carries the "m_cl" prefix that the class reserves for CLabel fields. The render-queue field is a plain int but is prefixed "m_ui". Anyone reading the job-switch or the effect-queue code is led to believe the wrong types are involved. The names should match their actual types, with no change in behaviour. Related rank and friend-rank classes share the same naming habits and should read consistently with this one.

RankMediator uses type prefixes throughout: m_cl for CLabel fields like m_clPreName, m_cs for CSprite fields like m_csRankfloor and m_csGsfloor, m_go for GameObjects. Two fields break the pattern. m_clMy_Role is declared as a CSprite and assigned from "(Sprite)topcareer", but it reads like a label. m_uiQueue is an int, yet the "ui" prefix suggests an unsigned int or a UI object. onCreatFinish uses it as a one-time cache. While it is 0 and the sprite has a draw call, it takes finalRenderQueue - 5, and that value is then handed to every UIEffectRendererQueueManage. The misleading prefix makes that logic harder to follow than it needs to be.

I'll rename them to m_csMy_Role and m_iQueue. Both are private, so the rename is confined to this class: the declaration, the GetElementBase assignment, the four SetSprite calls in the job switch, the check, the assignment and the use in onCreatFinish. The summary comment above onCreatFinish names the field, so it has to be updated too or it would go stale. I'm keeping the names and the rest of the class as they are, including "onCreatFinish" and the "(Sprite)topcareer" lookup. Only the mismatched prefixes are misleading, and widening the scope would add churn without clarifying anything.

The sibling classes share the same habit. RankModelEquip has its own private m_clMy_Role CSprite, so it gets the same rename to keep the two readable side by side. Its SetGs parameter is also named m_csMy_Gs, a field-style prefix on a parameter, and gsSprites fits better. FriendRankModelEquip has an identical SetGs parameter, including its XML param tag. A few other files have locals with field prefixes or capitalised names: Start in GemComponent, m_taskMed in SystemAwardMediator, m_Dis and m_Radius in CharacterCollider. SystemAwardMediator also has a local with an unclear name, havWändi, which holds the raised start point, so it becomes startPos. These are all locals or parameters, so nothing outside each method can depend on them.

There is no behavioural edge case, because the logic is untouched: the `m_iQueue == 0` guard, the -5 offset and the drawCall null check stay identical. The risk is a missed reference, and the compiler will catch that, since the old names cease to exist. Any test or reflection-based lookup using the old field names as strings would still need a look, though I expect none. The existing behaviour is what a test should pin down. The first sprite with a draw call fixes the queue, and later sprites reuse it. Each of the four job ids maps to its icon.